Forms across the app each open their own SQLite connection and build parameterized commands by hand just to run one statement. That is repetitive and easy to get wrong. Single statements, such as the invoice-sending counter update in frmFatturaSemplificata, should go through the shared parameterized query helpers instead.

In frmFatturaSemplificata, after bumping My.Settings.progressivoInvioFatture and saving, the code opens a connection with openConn, builds an SQLiteCommand for the tbl_settings update with an @valore parameter, runs ExecuteNonQuery and closes the connection. If the execute throws, cn.Close is skipped. clsmain already has execsqlParam, which binds @p0, @p1 and so on in order. With a Nothing connection it opens one for that statement and closes it in a Finally block. That helper is currently Private, so it is being made Friend and its shared body moved into eseguiComando. The other forms are being converted the same way.

So I rename the placeholder to @p0, pass Nothing as the connection, and pass the counter's string value. The value is never Nothing, so the NULL mapping does not come into play. The settings save and the ProgressivoInvio assignment that follows stay as they are. A test should check that after sending, tbl_settings holds the incremented value under key 'progressivoInvioFatture'.